The shop's timed rewards lack test coverage. Today nothing checks that the daily chest opens only after the player has fought at least twice, that it starts its cooldown and disables itself once claimed, that an expired daily gold limit is reset, or that tapping the chest actually grants cards. Add tests that pin these behaviours so regressions show up before players hit them.

The test class already has helpers I can reuse: Shop seeds saved player state from a JSON string (or null for a fresh player), Session.Run drives clicks and waits, and Find, Label and AllCards read back the scene and card totals. I don't want to touch game code. I only want to describe the existing rules in tests. For the daily chest I use a theory with two cases. At a PlayCount of 2 the chest panel should move to the local origin, CardsLeft should read "2", GameStats.GetDailyChestCoolDown should sit about eight hours ahead, and a moment later the DailyChest collider should be disabled with its timer showing "8h 00m". At a PlayCount of 1 the panel must not open. Nothing further applies there, so that case returns early.

Times depend on DateTime.Now, so I assert a narrow range (7.9 to 8.1 hours, and 23.9 to 24.1 for the gold limit) rather than an exact value. That keeps the tests from being flaky. For the gold limit I seed a Limit date in 2020 with GoldLimit 5. Loading the shop should reset GoldLimit to 0 and push Limit to a day from now. The tap chest test starts fresh, taps TapChest, waits 1.5 seconds, and expects between 2 and 6 cards in total. That matches the card range the existing card test already uses.